The launcher leaks memory as it runs. When no audio device is available, the fire sound setup is retried on every tick, and each attempt leaves unmanaged memory behind. The switch icons also build a path object for the ash flake each time they are drawn and never release it. Memory should stay flat while the launcher idles without a sound device.

The ash-flake branch of the switch icon drawing creates a GraphicsPath, adds three Bezier segments, then fills or outlines it depending on `on`. Nothing ever disposes that path. GraphicsPath wraps a native GDI+ object, so every repaint leaves one behind until the finalizer happens to run. I'll wrap it in a using block so it is released as soon as it has been drawn. The strike-through pen in the same method already uses a using block, so this matches. The drawing itself stays the same.

The larger leak is in the fire sound code. It allocates the sample buffer with AllocHGlobal before calling waveOutOpen. When the open fails, it returns with `fireOut` set to Zero and never frees the buffer. Because the open is retried on every tick, the leak grows with time. I'll move the allocation and copy to after a successful open. That is simpler than adding a free on the failure path. A test should show the first tick, then 30 more ticks with no device, leave `fireOut` at Zero, with the working set growing by no more than 4 MB.